The geometry helpers in DwgHelper produce compiler warnings about locals that are assigned but never used. The degrees-per-radian factor and half pi are also written out inline instead of coming from named values. The code should build without these warnings and read more clearly, while every returned angle stays exactly the same.

RadInGrad builds the factor 180.0 / Math.PI on every call. The function that measures the angle between two direction vectors takes both angles from WinkelZuXAchse. It then computes Grad1 and Grad2 in degrees, but nothing reads them, so they only add warnings and noise. The same function tests Winkel against PI / 2.0 when the quadrants from GetQuadrant differ by 2. I want the factor and half pi to come from the existing named constants Rad2Deg and PI12, next to PI. This removes the repeated arithmetic and makes the quadrant checks easier to read. I will delete Grad1 and Grad2 outright instead of putting them to use, because no result depends on them.

Each constant has to equal the expression it replaces, or results will change. A test should check that RadInGrad(PI) is 180. It should also check that vectors in quadrants two apart, with a raw difference below half pi, still fold to PI minus that difference. The same kind of tidy-up applies in the other helpers: an unused using directive, an unused _OrgWert local, and the temporaries in the handle-to-ObjectId lookup.